The builder recipe methods across the codebase each name the freshly created node differently: `body`, `self`, `c`, `x`, `val`, `iface`, `node1`, `snapshot_0`. This makes them harder to read and compare. I want one consistent local name in every `CreateRecipeN`, including `CPlugGameSkinAndFolderBuilder`, with no change in behaviour.

In `CPlugGameSkinAndFolderBuilder.CreateRecipe0` the method creates a `CPlugGameSkinAndFolder` and stores it in a local called `body`. It adds `Chunk0915D000` and `Chunk0915D001` and returns it. Other builders use different names for the same role, such as `self` in `GxFogBuilder` and `GxLightBuilder`, `node1` in `CGameVehicleModelBuilder`, and `val` in the `CPlugBitmapShader` builder. Nothing is wrong at runtime, but the mix makes the recipes look more different than they are. `body` is also a bit misleading, since it sounds like it could refer to a file body rather than the node itself.

I'm picking `node` because `CGameVehicleModelBuilder` and others already use a close variant, `node1`. It is also a generic term for what these recipes create. I'm renaming only the local and leaving chunk order, constructors and the `game` parameter untouched. Existing tests on chunk lists should keep passing unchanged. I still need to check the remaining builders for leftover names.